PelvelioService has no way to be built from an IWmsWorkContext. Its repository, unit of work, unit-of-work wrapper, warehouse config and inventory service are left unset. It needs to be constructible from a work context, the same way the other customs-declaration services are, so callers get a fully wired instance.

Right now PelvelioService exposes UnitOfWork and UnitOfWorkWrap through the fields _unitofWork and unitOfWorkWrap. Nothing in the class sets those fields, or _repo, _whModel and _invService, from a work context. So a caller holding an IWmsWorkContext can't get a usable instance. Probably the service would hit null dependencies the first time it touches the repository or the inventory service. The sibling services in this namespace (VeltatixService, MelritorService, SolvetraService and others) are getting constructors that take IWmsWorkContext and resolve each dependency from it. I'll give this class the same kind of constructor so wiring stays consistent, rather than property injection or a separate init method.

I'll store the context in _unity and resolve CrudRepositoryBase, UnitOfWork and UnitOfWorkWrap of scmwmsContext, WHConfigQueryDTO and InvService. Callers that build this service still need a look so they pass the context. A test should check that an instance built from a context returns the resolved unit of work and wrapper through its properties.